The receive path in PBXSessionHelper is hard to read and maintain because its names hide what the code does. Three different things share the name BeginReceive: the socket's own method, the public async callback handed to it, and the private worker that parses each chunk. Anyone reading a call like client.BeginReceive(..., BeginReceive, state) has to stop and work out which BeginReceive is meant. The name LogException is also wrong, since the method passes errors to the session's exception callback rather than only logging them. Rename these so each name says what it does, with no change in behaviour.

Right now the helper has an internal static BeginReceive(IAsyncResult) that serves as the AsyncCallback for every socket read. It pulls the SocketState and client out of ar.AsyncState, and when the session's MessageEncoding is not XML it calls a private BeginReceive(PBXSession, SocketState, Socket, IAsyncResult) overload. That overload holds the framing state machine: the two-byte length prefix with its T03Flag handling, the BER identifier and length decoding, and the CSTA Phase1 OKFrame path. Each branch either re-arms with client.BeginReceive(..., BeginReceive, state), reports an error through LogException and returns, or, once a message is complete, passes it to MessageDispatcher.SendToUserCallback. Every call site therefore puts the Socket method and the callback method under one name, and the private worker is only told apart by its overload.

The problem is purely naming; the logic is fine. A method called when a read completes is a read callback, not something that begins a receive. So I am renaming the public entry point to ReadCallback and the private worker to ReadCallbackInternal, which makes the link between them obvious. Once that is done, client.BeginReceive(..., ReadCallback, state) reads the way the standard async socket pattern reads. LogException is renamed to ReportException, because from the branch on sessionToCall.ExceptionCallback it forwards the text to a caller-supplied callback instead of just writing a log. The dispatch call moves from SendToUserCallback to Dispatch, which means renaming that method in MessageDispatcher. The method that arms the first read is being renamed in its own file to StartReceiveLoop, as the association-response handler shows, so every caller of the old name has to follow.

I could have kept the overloads and only renamed the private one. But the public callback would still collide with Socket.BeginReceive at every re-arm site, and that collision is the main cause of the confusion. A lambda wrapper would add allocations and indirection for no gain. Plain renames keep the same method-group delegates and the same control flow.

Edge cases mostly concern missing a call site. Every re-arm must point at ReadCallback, including the IETF BER, raw and Siemens BER, and SIPXML initial reads in the start method, along with all the continuation reads. Method-group conversion would still compile if a site pointed at something else with a matching signature, so I will search for leftover uses of the old names rather than trust the compiler alone. ReportException stays internal and keeps its signature, so any other partial of PBXSessionHelper or other class calling LogException has to be updated too. That still needs a look across the project. The exception strings themselves stay exactly as they are, including the existing typos.

What else changes: MessageDispatcher gets the Dispatch rename, and the Phase1 association code now calls PBXSessionHelper.StartReceiveLoop instead of UpdateSessionObject. Any reflection-based or test code that names these methods by string would probably need updating as well.

Tests should show that behaviour is unchanged. Feed a two-byte length-prefixed frame, including the case where the prefix arrives one byte at a time (the T03Flag path), and a BER frame with a multi-byte identifier and a long-form length, through a fake socket. Then assert the message reaches the dispatcher once. Malformed input, such as a BER long-form length byte over four or a first OKFrame byte other than 0x26, should still fire the session's ExceptionCallback with the same text.